The helpers that look up the text for A335CanDesc are named GetCanDesc0, GetCanDesc1, GetCanDesc2 and GetCanDesc3. The names say nothing about which source each one reads. To learn which helper serves the "ACH", "ACL", "ACM" or "IMP" usage, a reader has to open each one. The doc comments also refer to their siblings only by number. Please rename the helpers so each name says what it looks up: the H, L or M accumulator description, or the parameter value. Keep behaviour exactly as it is in every place that computes the description.

Today, when A331CanUsar is "ACH", "ACL", "ACM" or "IMP", A335CanDesc is set to StringUtil.Substring of a helper's result, from position 1 with length 45. That helper is GetCanDesc0, 1, 2 or 3, keyed by A332CanNro. The numeric suffix is the whole problem. GetCanDesc0 reads "H" accumulator entries on cursor 63. GetCanDesc1 reads "L" entries on cursor 62. GetCanDesc2 reads type "M" accumulators. GetCanDesc3 returns X300ParValorCa, a parameter value. Every one of them falls back to "*****" when no row matches. None of that is visible from the call sites, and this dispatch is repeated in several files. In this file it appears twice: once in the load path, and once in the path that also sets nIsDirty_30.

I am going with a pure rename: GetAcuDescH, GetAcuDescL, GetAcuDescM and GetImpParValor. These names follow the data each helper reads, AcuDesc or ParValor, and not the usage code, because the usage codes are spread over an if/else chain. I considered merging the three accumulator helpers into one that takes the type letter as a parameter. I am leaving that out because each helper uses its own cursor, and this task only needs names. Changing logic would risk the "*****" fallback and the exact truncation.

The edge cases are about staying consistent. Every caller has to move together, or the build breaks. Here that means both blocks in this file, plus the other files that use the same chain. One of those files uses the flattened else-if form. The doc comments that cross-reference siblings must also be updated: "Same lookup as GetCanDesc1" and "Same fallback as GetCanDesc3". The Substring(…, 1, 45) calls, the nIsDirty_30 assignments and the branches for "BAS", "IB", "XBA" and "XIB" stay as they are. A project-wide search for GetCanDesc should come back empty afterwards, because stale references are probably in places I have not checked yet.

Tests should pin down that behaviour is unchanged. For each of the four usage codes, an existing CanNro should give the matching description cut to 45 characters. A CanNro with no matching row should give "*****". Both the load path and the dirty-marking path in this file should give the same value, and the second should still set nIsDirty_30 to 1.